The admin API controller doesn't compile. It refers to admin permission types and a licence edition by names that the AdminPermission.PermissionType and ContentCentralEdition enums don't define: UserAccounts, UserGroups, WorkflowTemplates, ExportTemplates, UserActionMenus, IntegrationSettings, AppearanceChanges and Basic. Because of this, the admin menu, the permissions map and the user list endpoint can't be built or served.

Each reference should point to the existing member that means the same thing, with no change in behaviour. Users with a given admin right should see exactly the menu items, permission flags and Active Directory availability they are meant to see.

The controller builds the admin menu in three ways. Some items are gated on AdminPermission.IsMenuItemAvailableForEdition for the licence edition, and each on isAdmin || AdminPermission.UserHasSpecifiedPermissions for the current user. A separate dictionary reports per-area flags such as "users", "workflow" and "themes" to the client. The user list endpoint returns ForbiddenError unless the caller is an administrator or holds the user-account right. It then sets adEnabled when there is at least one enabled domain and the edition is not Basic. Several of these references use PermissionType and ContentCentralEdition names that aren't members of those enums, so the file fails to build.

The canonical names are visible in the sibling code that is being brought into line alongside this file. The classic admin pages use PermissionType.Users, Groups, Catalogs and ExternalDataSources. They compare against ContentCentralEdition.Workgroup, Enterprise and Hosting. The classic users page hides the new Active Directory user button when the edition is Workgroup. Mapping each broken name onto its meaning gives these replacements: UserAccounts becomes Users, UserGroups becomes Groups, WorkflowTemplates becomes Workflow, ExportTemplates becomes ExportDataTemplates, UserActionMenus becomes UserMenus, IntegrationSettings becomes Integrations, and AppearanceChanges becomes Themes. The dictionary keys already use the short forms ("userMenus", "integrations", "themes", "workflow"), which supports this mapping. The edition that hides AD is Workgroup, which matches the classic page's rule.

I could add the old spellings to the enums as aliases with the same underlying values, but I'd rather not. Duplicate enum names make ToString and any name-based storage or display ambiguous. They would also leave two vocabularies for the same right across the codebase. Pointing the controller at the existing members keeps one set of names. It also means the edition gate and the permission check for each menu item refer to the same member.

The mapping has to be semantic, not just whatever compiles. The user list endpoint must keep requiring the Users right specifically. Its comment says other admin rights don't grant the list, so Groups or a broader member would be wrong. Users and Groups stay distinct in both the menu and the dictionary. For Workflow, Export Templates, User Action Menus, Integrations and Appearance Changes, the same member is used for both the edition check and the permission check so the two conditions stay paired. Items with no edition gate (Users, Groups and the rest named in the existing comment) keep only the permission check. The AD condition stays an AND of domain count and edition, so with no domains AD is reported as disabled regardless of edition.

The comments in the user list endpoint still say "UserAccounts" and "Basic". They probably deserve a look so they describe Users and Workgroup. Other files in the change use the same canonical names, and any remaining references elsewhere to the old spellings will probably need the same treatment before the solution builds.

A test should pin down the following. The permissions dictionary flags each key from the intended permission type. A non-admin holding only Users sees the Users menu item and "users" true, but not Groups. The user list endpoint forbids a non-admin without Users and admits one with it. adEnabled is false for a Workgroup licence even with enabled domains, true for another edition with domains, and false when no domains exist.